Every motor call to the HID port, and every use of the CSV helper, wraps its arguments in an array literal, such as Command({"STP", [Module]}). The extra braces make the motor code harder to read and easy to get wrong, especially where a CSV call sits inside a Command call. I want to write the command name and its arguments directly, as in Command("STP", [Module]). The messages sent to the controller for INM, IPM, STP, EPM, RPM, APM, OPM and BSY must stay exactly the same, and BSY must still return its reply.

Right now cMotor builds an inline array at every call to Machine.PortHID.Command, and again at every CSV call. The arrays mix strings, integers and doubles. For example, EPM gets Val(Start) / Pulse0 and Val(Stops) / Pulse0, RPM and APM get an Integer pulse, and IPM gets a computed period T plus "1". The init routine nests a CSV of six values inside the INM command. It also builds Inistr3 in a loop by calling CSV on the running string and the next IniTEMP2 entry. The braces carry no meaning of their own. They exist only because Command and CSV take one array parameter.

The fix is to let both helpers take a variable argument list, so that callers pass values directly. I could add fixed-arity overloads instead, but the argument counts here run from two to six, and other call sites probably vary more, so overloads would multiply. A ParamArray of Object also has a useful property. An existing caller that still passes a brace literal of mixed types gets an inferred Object() array, which binds as the array itself. Any call site I miss should keep compiling and sending the same text. I still need to check that this holds for callers that pass a typed array, such as a String(). Array covariance should also make those bind as the whole array rather than as a single element, but I want to confirm it.

Some edge cases need care. The nested INM call has to stay two levels deep: CSV produces one string, and that string becomes a single trailing argument to Command. It must not be flattened into separate fields. In the Inistr3 loop, Inistr3 starts as "", so the first CSV call joins an empty string with the first value. Whatever separator result that gave before, it should give now, because the same two elements go in. The doubles in EPM should still format exactly as they did. The values themselves are unchanged, but the formatting is done inside the helper and does not depend on how the arguments were gathered. Busy and the Msg assignments in MovePulse and AbsMovePulse rely on Command still returning the reply string.

Outside this class, the Command method on the HID port and the CSV helper need their signatures changed. Every other caller across the project needs a look so the style is consistent, even though brace calls should still bind. Related cleanup elsewhere in the machine code, such as the XML tick handling and the command enum, is separate and does not interact with these call sites.

A test should pin down the exact outgoing text for each motor command built with direct arguments. It should also check that it matches what the old array-literal form produced. The INM case with the nested CSV, and the accumulated IPM string from a multi-entry IniTEMP2, deserve their own assertions. So does Busy's parsing of a reply of 1.